The TCP client does not tell us when the server ends the connection. After a graceful close it stays marked as connected, and no disconnect event fires. Failed or aborted connects can also leave the socket open, or throw on the callback thread. We want a server-initiated close to be noticed, the connection marked as down, and disconnect handlers notified. Every error path should release the socket cleanly.

Right now, when the receive callback gets zero bytes, it logs a normal exit and returns. `_isConnect` stays true and nothing is raised, so listeners never learn that the peer has gone. The early-return guard in the receive path has the same problem when the socket is null or no longer connected while we still think we are connected. In both places I will call `Close()` so the usual disconnect handling runs. In the guard I only do this when `_isConnect` is set, so an intentional close does not recurse. I also want the socket's resources released in more cases. The teardown only calls `_socket.Close()` inside the `Connected` branch, so a socket that never connected is never closed. I'll move the Close out of that branch and keep Shutdown where it is. `OnConnectError` nulls `_socket` without closing it, so it should close it first. The early "already disconnected" return in Close should also drop the reference.

Other edges need handling too. Closing the socket while a connect is still pending makes EndConnect throw ObjectDisposedException, and that should be swallowed quietly. A bad address string can raise FormatException in Connect, which should go through the same connect-error path as the other failures. A test should use a server that sends frames and then closes gracefully. It should check that all frames arrive, that the disconnect event fires, and that `IsConnected` is false afterward.